The Synapse app tests reach past the player's interface. They create the app runtime themselves and start apps, open the App Hub, and save and restore app state by calling the runtime directly. So they would still pass if the Apps menu, the File menu's project save and open, or the normal startup path stopped working. I want each test to start the player the way a user meets it and to act only through the menus and dialogs a user would use. Then a passing run shows that the real flow works from start to finish.

Right now each test calls Harness.Start and then SynapseAppRuntime.Ensure to make a runtime. StartListed awaits runtime.StartProjectAsync, and Hub calls runtime.OpenAppHub. The restore test takes SnapshotForSave and then feeds it to RestoreFromSave after a second Harness.Start. None of this touches the Apps menu, the File menu or the startup sequence. In the player, though, the runtime exists because the Apps menu controller bootstraps it. The tests build it themselves, so a broken menu wiring would go unnoticed.

I'll add one Start helper that every test uses in place of Harness.Start plus Ensure. AppsMenuController bootstraps only once per process through a static bootstrapped field. That is right for a player, which starts once, but each test starts again in the same process. So before Harness.Start I reset that private static through reflection. Otherwise the second start in a test would never get a runtime. After starting I wait until AutoSaveManager.Armed is set and the LoadingOverlay is hidden. I also wait until a visible "Continue in Demo" button is present. I answer the startup dialog the way a demo user would, by clicking that button. Then I wait for SynapseAppRuntime.Instance to exist and the button to go away, and I return the runtime. Clicking while the startup project is still loading would probably miss or get swallowed, which is why I wait on the overlay. The visibility check walks up through the parents and looks for display None. A button that still exists but sits in a hidden subtree must not count as shown. I take the last matching button in case more than one is in the tree.

Next come the menu helpers. ClickMenu finds the MenuBar button by its text, clicks it, and then clicks the item inside that button's parent. StartListed clicks the project's name under Apps and then waits until GetInstance(project.Id) reports Running, since it no longer has a task to await. Hub opens "App Hub…" from the Apps menu, so it and HubRow stop taking a runtime. A small Answer helper clears Crosstales' NextAnswers before it enqueues a path. An answer left over from an earlier test would otherwise be consumed by the wrong dialog. The dev-folder step in the hub test should use it too.

The restore test changes the most, and its name should now say what it checks. The app's state has to survive a project save and open. The test saves to a temp .synapse file through "Save Project...", with the folder recorded in madeFolders for cleanup, and waits for the file to exist. It then starts fresh and opens that file through "Open Project...". It waits for the instance to be Running under its old InstanceId and sends app.ready. There is no longer a restore task to wait on, so the app.restore message arrives on its own schedule. Asserting with Single right away could run before the message is posted. I'll poll for the first such message instead and then check that scene is 3.

The other tests swap in Start. The watched-file test takes the runtime from Start and calls HubRow by name. The keeper test calls Start twice, so the reset of bootstrapped matters there. The hub test's final check becomes Start().Projects, which confirms the linked dev folder persists across a real restart.

Each of these tests should now fail if the Apps menu never lists or starts the app, or if the hub can't be reached from the menu. They should also fail if project save and open drop app state, or if startup never leaves the loading overlay and the demo prompt. Nothing else in the project needs to change for this. I need a using for SymeVex.Startup, which is probably where AutoSaveManager, MainScene or the controller lives, and that is worth confirming.